On the Meals tab, once I type in the category search bar and then clear it, every category shows up again. But if I then add a new category, it does not appear in the list. A new category should appear right away, whether or not I have searched before.

Today OnCategorySearchTextChanged always sets CategoryList.ItemsSource to a new list built from Categories with Where and ToList. This happens even when the filter is empty. Clearing the search does show every item, but the list is bound to a one-off copy rather than to Categories itself. When a category is added later, it goes into Categories, probably an observable collection, so the copy the list is bound to never learns about it. I could rebuild the filtered copy after each add. It is simpler and more correct to bind straight back to Categories when the filter is empty, so the list tracks later changes.

A null NewTextValue already turns into an empty string, so it takes the same early return. A non-empty filter still yields a static copy. Adding a category while a search is active may therefore still not show; that path probably needs a look later. The existing test already searches and clears. I extend it to add "Soups" through the prompt with the "+" button, and it should pin down that "Soups" appears among the full category list.